Some code refers to enum types that the DTO namespace does not define, so it cannot compile. It needs a link-type enum for anagrafica links, an origin enum for waiter calls, and a scale-model enum. The SMTP delivery-notification options also lack a named value for the standard failure-plus-delay notices that servers send by default.

The enums in this nested DTO class are missing types that other code expects, and I will check those callers to confirm the exact names. I plan to add TipoLink with ANAGRAFICA_LINK and ANAGRAFICA_FILE, which maps PIZ_tabLink.tipoLink. I will add TipoOrigineChiamataCameriere for PIZ_tabChiamateCamerieri.origineChiamata, leaving it empty because no member is named in code yet and values arrive as numbers through casts. I will add enmTipoBilancia with RESVTEC_800 for tabBilance.TipoBilancia. That column uses -1 to mean "not set", so callers must not assume the value is a defined member, and I will document this.

The delivery-notification enum is a flags set with OnSuccess=1, OnFailure=2, Delay=4 and Never. I will add Standard=6, which equals OnFailure|Delay, as a convenience value instead of making callers combine the two themselves. A test should check that Standard equals OnFailure|Delay, and that casting -1 or an unnamed origin number round-trips without error.